Under Mono, ticking a checkbox cell in the second orders list (dgv_list_2) does nothing: the handler that reacts to the change never runs, so the tick is not acted on. The orders list has to respond to a tick the same way it already does on Windows.

Today dgv_list_2_CurrentCellDirtyStateChanged handles only dgv_list_2.CurrentCellDirtyStateChanged. It branches on the name of the column that holds dgv_list_2.CurrentCell and works with a Boolean. On Windows that event fires when a check cell is ticked. Under Mono a tick is committed straight away and the cell never becomes dirty, so the event probably never fires and the tick is lost. This is a fault in the host, not in the form, so I keep the existing logic and only give it a second trigger. Adding dgv_list_2.CellContentClick to the Handles clause does that, and a short comment explains why the event is there.

One edge case worries me. On Windows both events may now run for a single tick. The body still needs a look to make sure a second run does nothing extra, such as toggling the value back or acting twice. CellContentClick also fires for content in other columns. The Select Case on the column name should ignore those, but I want to confirm that. A test should check that one tick under Mono runs the handler, and that one tick on Windows gives exactly one effect.